In the tax band editor, a band with no upper limit shows no "To ZMW" box, so it can never be given a ceiling. This affects bands loaded without an upper bound and every band created with Add band. Every band should be editable, and a blank upper box should mean open-ended.

Right now the row builder in MainWindow creates the "To ZMW" entry only when `to` is not null. A band loaded with a null upper bound, and every new band from Add band, therefore gets no upper TextBox at all, and the user has no way to cap it. The cause is that one conditional on `to`. The simplest fix is to always create the entry through `UI.Entry("To ZMW", 10)` and keep the existing guard, so the text is filled only when `to` has a value. A null bound then shows as a blank box, which keeps the band open-ended until someone types a limit. I could drop the nullable type on `upper`, but it is harmless, and it keeps the guard and whatever reads `upper` later unchanged.

I still need to check the code that reads a band back from these boxes. It probably handles a null `upper` today, but it now has to treat blank or whitespace text as "no upper bound" and not as a parse error or zero. It should also reject an upper bound below the lower one. A test should cover three cases: a null-bound band gets an empty upper box, typing a value there saves that bound, and leaving it blank still saves the band as open-ended.